Several small function-wrapper classes in this file use parameter and field names that say nothing, such as arg00, arg10, arg20, arg30 and objectArg. Anyone debugging the buffer off-loading or the device/page formatting code has to trace each call back to its origin to learn what an int or string actually holds. I want these parameters and fields to carry names that describe their values, such as the buffer manager, a device index, or a page count. Behaviour must stay exactly the same. This is purely about making the code readable and maintainable.

The file has a family of tiny classes deriving from FSharpFunc. Most of them hold an Inner function, override Invoke, and forward the argument to Inner. The curried ones wrap the partial result in the next wrapper: IntStringFuncWrapper returns a StringFuncWrapper, the B variants return StringFuncWrapperB, and the page wrappers return LongFuncWrapper or LongFormatFunc. ReplaceBufferPagesFunc, ReplaceBufferPagesFuncB and AccumBufferPagesFunc hold a public BufferManager field called objectArg. Their Invoke(int) calls offLoadBuffersReplace or offLoadBuffersAccum on it and returns null as Unit.

The problem is only naming. Parameters called arg00, arg10, arg20 and arg30 and a field called objectArg tell a reader nothing. Where these names came from is unclear, but they make a debugger watch window or a stack trace hard to read. You cannot tell from Invoke(int arg10) whether the int is a device or a page.

I will rename each parameter after what it most probably carries, based on the shape of the curried chain and what the wrappers feed. The int, int, string chain that produces a string looks like device formatting, so the names are deviceNumber, deviceCount and deviceName. The int-then-long chains that feed unit or string output look like page reporting, so the names are page and pageCount. The int-then-string chains returning Unit get the neutral names number and text, because nothing stronger can be inferred. The BufferManager field and constructor parameter become bufferManager, and the argument passed to the off-load methods becomes deviceIndex. Some of these names are inferences. I will check them against the call sites that build these wrappers and adjust any that turn out wrong.

The code also invites a larger cleanup. ReplaceBufferPagesFunc and ReplaceBufferPagesFuncB are identical, the A and B wrapper chains duplicate each other, and the generic forwarding wrappers could probably collapse into one. I am deliberately not doing that here. Merging classes changes which types get instantiated, and the point of this work is a zero-risk readability pass. Consolidation can come later with its own verification.

Parameter renames on overrides do not change the signatures and do not affect positional callers. Inside each constructor the assignment must become this.bufferManager = bufferManager so that it does not silently assign the parameter to itself. The field objectArg is public, so renaming it breaks any code that reads it by name. I still need to search the project for other uses of objectArg on these three classes. Construction sites pass the manager positionally, so they should be unaffected. I also need to confirm nothing calls Invoke with a named argument such as arg10, which would stop compiling.

Since behaviour must not change, tests should confirm the forwarding stays intact. Invoking ReplaceBufferPagesFunc or ReplaceBufferPagesFuncB with a given index should call offLoadBuffersReplace with that same index, and AccumBufferPagesFunc should do the same with offLoadBuffersAccum. Each should return null as Unit. For the curried wrappers, applying all arguments should give the same result as applying them to the inner function directly, and each partial application should still come back wrapped in the expected next wrapper type. Beyond that, a clean build is the main check.